In the join SQL writer, the local flag that decides whether a nested right-hand join gets parenthesised is called `_by`, which says nothing about its purpose. Rename it so the code reads clearly and is easier to maintain, with the generated SQL left unchanged.

The method takes RightRelation as a Join and computes a boolean that is true when the right side is a join whose JoinKind this one does not associate with. That boolean goes to the writer's Begin and End calls around the right relation's text, so it controls whether parentheses wrap a nested join. The comment says they appear unless both joins are inner. The variable is named `_by`, which is unclear and hides that meaning. I'm renaming it to `_parenthesise`, matching what Begin/End do with it, instead of leaving it or adding another comment.

This is purely a local rename across the declaration and its two uses. The expression, the order of writer calls, and the ON clause stay exactly as they are, so behaviour doesn't change and nothing outside the method is touched. Existing tests for nested inner and outer joins should still produce identical SQL. If they exist, they already pin this down: parentheses appear for a non-associating nested join and are absent for inner-within-inner.